Three Flight Control behaviours need fixing, with regression tests for each. First, pressing RESTORE BACKUP a second time should bring back the same original backup, not the snapshot the first restore just made. Second, when the embedded window is narrowed to the compact footer and then widened again, the footer label should go back to one column instead of staying stretched. Third, the updater should refuse a download URL that starts with a trusted prefix but leaves that download path once its ".." segments are resolved.

The first two of these are state checks that only hold in the first pass. In the wide footer layout, ControllerSetup clears nativeFooter down to three columns and adds nativeFooterLabel at column 0. It never resets the label's column span. The compact layout probably gives the label a wider span, and that span carries over when the form is widened. The fix is to set the span back to 1 when the wide layout is rebuilt. The test embeds the form, sets Width to 700, checks that the footer has 2 columns, then sets Width to 1400 and checks that the label's span is 1.

TrustedDownload checks the raw url string against TrustedDownloadPrefixes, while the Uri it has already parsed has dot segments resolved. A URL made of a trusted prefix, then "..", then another folder passes the raw check. I will compare the prefixes against u.AbsoluteUri. That is a small change, and it keeps the ordinal comparison, the HTTPS check and the ".zip" check as they are. Writing my own path normaliser would be another option, but Uri already does this work. The test writes a manifest to a local file, points FLIGHTCONTROL_UPDATE_URL at it, and expects Updater.Check(1000) to throw InvalidDataException. It clears the variable in a finally block so later tests are not affected.

For the backup, restoring probably snapshots the current pilot file first, and the next restore probably picks the newest file, which is that snapshot. I still need to look at how the restore code chooses its backup so that it keeps to the original one. The test presses RESTORE BACKUP twice and checks that the pilot file matches the original contents both times.